The two load routines in GeneralGameData keep the path of the game-data file they are about to open in a local variable called `menu`. Nothing about that value is a menu: it starts as the fixed-up load path with a "gd" extension and may then be replaced by a `.gd` file found in the extracted temp folder. Anyone tracing a load failure has to work out what `menu` holds before they can read on. I want the variable named for what it is in both load paths, with loading behaviour left exactly as it is.

Both methods follow the same steps. They decompress the archive into a hidden temp directory and call `SerializeSaveLoad.FixLoadPath(tempLoadPath, path)`. They change the result's extension to "gd", then scan `Directory.GetFiles(tempLoadPath, "*.gd")`. Any entry whose name is not in `Utility.ExcludedFileNames()` overwrites the candidate, so if several qualify, the last one wins. The candidate is checked with `File.Exists`, opened, and deserialized through a `BinaryFormatter` that uses `GameFileBinder`. The first method passes the result to `OnLoad` inside a try. The second assigns it to `loadedGD`. At every one of those steps the value is held in `menu`. That name tells the reader nothing and suggests a UI concept, which is probably a leftover from earlier copy-paste.

I'm calling it `dataFilePath`. It is a filesystem path to the data file, and "gd" is the data-file extension, so the name fits both the initial computed value and the value found by the scan. I thought about pulling the duplicated block into a shared helper that returns the resolved path, since the two methods match almost line for line. That would be a behavioural refactor touching the try/OnLoad flow and the close handling, and I want this to be a pure rename. The duplication can be handled separately.

Every read and write of the local has to change in both methods: the declaration, the extension change, the assignment inside the loop, the `File.Exists` check and the `File.Open` call. A missed occurrence would fail to compile, so the compiler catches incompleteness. I also need to make sure no lambda or nested scope already declares `dataFilePath`. The lambda in the loop uses `element`, and `thisFileName` is declared in the loop. A similar parameter-name cleanup is going into `EditTeamValues.Setup`, where `_thisTeam` becomes `thisTeam`. It is unrelated in logic.

Behaviour should not change. A test, if one is written, should load an archive containing a single non-excluded `.gd` file and check that it is deserialized. It should load an archive where the only `.gd` files are excluded names and check that the fixed-up path is used. It should also confirm a missing data file still skips deserialization.